The U8 routing sync job has local variable names that no longer match what they hold, which makes the method hard to read and review. The key passed to the last-sync-time lookup and update is called a login name, but it is really the job's class name plus the tenant code. The two SQL batches that sync item-to-route links and item-route-to-operation links are named as if they were JSON (and one is misspelled). Please give these meaningful names. Behaviour must stay exactly the same: same SQL, same execution order, same timestamp key.

This method pulls routing data per tenant and builds several SQL batches: routes, operations, route-to-operation links, item-to-route links, and item-route-to-operation links. It runs each one through LANTAVIAHelper.ExecuteDateNew and then records the latest modification time. Three locals in it are misleading. loginName is built from this.GetType().Name plus tenantCode and is passed to LANTAVIAHelper.GetTime and UpdateTime as the key for this job's watermark. Nobody logs in with it. It identifies the job per tenant. routeJosnsql starts as a copy of the route SELECT union and then becomes the #TempItemRoute batch that deletes stale rows and inserts into ICSITEM2ROUTE. routeopJsonsql does the same for #TEMPITEMOP, updating and inserting into ICSITEMROUTE2OP. Neither has anything to do with JSON, and "Josn" is a typo. That makes readers look for a serializer that doesn't exist.

The fix is a rename only. loginName becomes jobName. routeJosnsql becomes itemRouteSql, which matches the log text about syncing items linked to routes. routeopJsonsql becomes itemRouteOpSql, which matches the item-route-and-operation step. I considered pulling each batch into its own builder method, since the code already falls into clear blocks. I am not doing that here, because it would move a lot of string concatenation and the ordering of string.Format calls, and that is exactly where a silent mistake would come in. A plain rename keeps the review trivial.

Every use has to be updated, because C# won't compile with a stale name. For jobName that means the declaration, the GetTime call, and the UpdateTime call at the end. Both must use the same value or the watermark would be read and written under different keys. For itemRouteSql, it is updated at the initial copy from routeSql, the wrapping SELECT INTO #TempItemRoute (which embeds its own prior value), the appended DELETE, the InsertSQL append, the DROP, the string.Format, and the ExecuteDateNew call. itemRouteOpSql has the same set of touch points, including the declaration that copies routeOpSql. I also have to be careful not to mix it up with routeOpSql itself, which is a separate batch that also runs.

There is one ordering quirk I must keep as it is. For the item-route-op batch, string.Format runs before " DROP TABLE #TEMPITEMOP" is appended. For the item-route batch, the DROP is appended before formatting. Since neither DROP string contains braces, both orders give the same text. The rename must not reorder these statements. I also need to keep the self-referencing assignments reading the old value before overwriting it. Renaming both sides together preserves that.

Nothing outside the method should depend on these locals. They are declared inside the per-tenant loop. The string passed to GetTime and UpdateTime keeps exactly the same value, so existing watermark rows stay valid. I should still search the project for any reflection or logging that echoes these names, though it is probably none.

A test or check should pin down that the generated SQL strings for a sample tenant are byte-identical before and after. It should also confirm that the same job key reaches both GetTime and UpdateTime, and that the batches still run in this order: routes/ops, route-op, item-route, item-route-op, then the default route update.